The keypad control exposes a public setting for the back colour of the text box it is typing into. Nothing customises it, and it only adds an extra property to the control's surface. The active text box should always be highlighted light yellow, and the setting should go away.

When the keypad is attached to a text box, it stores the box in TextBoxForUse and sets the box's BackColor from TextBoxActiveBackColor. That property defaults to Color.LightYellow. The code then hooks TextBox_KeyPress and, if ClearOnShow is set, empties the text. Because the property is a public, settable Color, it probably shows up in the designer and may get serialised into forms, even though the colour is never meant to vary. I could keep it and hide or attribute it, but that keeps surface area nobody needs. Instead I'm dropping the property and assigning Color.LightYellow directly. TextBoxInactiveBackColor stays configurable, so the two are no longer symmetric, and I accept that.

The main risk is any form or designer file that still sets TextBoxActiveBackColor. That would stop compiling, so I still need to search the project for it before removing it. A test should pin down three things after attaching to a text box: the BackColor becomes LightYellow, typing through KeyPress still reaches the box, and ClearOnShow still clears it when set.